The business-layer objects don't agree on the shared type and state conventions. Country's constructors pass an object-type ID from an old enum, and Country reports a changed language-dependent child with a save state that no longer matches what the sibling classes report. Country should use the common object-type enum and the common "updated" save state, and its LanguageAttrs getter should still return the collection type it declares.

Country is one of several business objects, along with Property, Currency, Language and GlobalSettSection, that are each moving to the same object-type enum and the same save-state value. Right now Country's two main constructors pass EnumISObjectType.COUNTRY to the base constructor. GetPropertiesState turns any non-UNCHANGED result from WriteSinglePropertyToSaveInfos on _LanguageDependant into EnumSaveState.MODIFIED. The classes used different markers (CHANGED, SET, MODIFIED), so the saving layer cannot read one state across objects. I'll switch the constructors to (int)ISObjectTypeEnum.COUNTRY and the child-changed state to EnumSaveState.UPDATED. The rule itself stays as it is: an UNCHANGED child keeps the base result, and anything else marks the country.

The LanguageAttrs property returns LanguageDependant.LanguageAttrs directly. Since Property is getting the same treatment, that getter probably now returns a broader type, so I'll add an explicit cast to LanguageAttrsCollection. That cast throws at runtime if the underlying object is ever some other implementation, so I still need to check what LanguageDependant.LanguageAttrs returns. I also need to check whether anything still compares against MODIFIED for countries. A test should confirm two things. First, a Country built with a BusinessCore carries the COUNTRY object type. Second, editing only a language text makes GetPropertiesState return UPDATED, while an untouched country keeps the base state.